Instances of this surface style message can't be trusted as dictionary keys or set members. A message whose Offset or Length is NaN is not equal even to its own clone. The hash also depends on which fields are marked present, while equality looks only at values. Equal messages should always be equal to themselves and always hash alike, here and across the sibling surface messages, so lookups and deduplication behave.

Right now Equals compares Offset and Length with !=. That makes a NaN value unequal to itself, which breaks reflexivity. A copied message holding NaN can't be found again in a HashSet. GetHashCode only XORs a field in when its HasX() bit is set. Equals ignores those bits on purpose, so that an unset field counts the same as an explicit default. The hash therefore agrees with Equals only because false, 0, 0F and VerArrow happen to hash to 0. That is an implicit dependency I don't want to keep. The same mismatch sits in the sibling messages (Sz/Clr/Visiable, ControlLineData, the point message with X..Id, the depth fields), so I'm fixing them all together.

I could instead make Equals compare presence bits, but that would change equality semantics that callers probably rely on. The better fix is to make the hash read exactly what Equals reads. I'll switch the float comparisons to float.Equals, so NaN equals NaN and 0.0 still equals -0.0. The hash will mix in every field unconditionally. The doc comments that describe NaN and presence behaviour need rewriting to match. Tests should cover a NaN Offset equalling its clone with the same hash, an unset field versus an explicit default being equal and hashing alike, and 0.0 versus -0.0 staying equal.